A firmware update whose prepare step runs past its time limit is first reported as UpdateError. When that device's prepare finishes later and reports success, the error is replaced by PrepareUpdateSuccess. Callers then see success for an update that failed. The error should stay.

RunFirmwareUpdate probably runs PrepareFirmwareUpdate with a time limit and sets UpdateError once the limit passes, while the prepare keeps running. Real devices set FirmwareUpdateState to PrepareUpdateSuccess at the end of their prepare step. So a late prepare can overwrite the error after the run has already ended. The test's FakeDevice never touched the state, so this stayed hidden. I am making the fake set PrepareUpdateSuccess after its sleep, the way a real device does.

A running prepare cannot be stopped cleanly, so the base class needs to ignore the late state write once a run has ended with an error. I still need to check exactly where that state is stored. The test then asserts that slowPrepare still reads UpdateError after the neverBack check. I need to confirm that enough time has passed by then for slowPrepare's sleep to have finished. Otherwise the assertion could pass without the late write ever happening.